The result screen shows the wrong level number whenever a big map has other than 15 small maps. The same wrong number goes into the end-level analytics event. Both should follow the game's real small-map count, so the display and the tracking stay correct if that count changes.

The result screen works out the absolute level number from GameData.bigMapIndex and GameData.smallMapIndex. It does this in two places: the analytics string passed to Platform.endLevelFlurrySend, and the levelDisplayText shown when not in the teaching mode. Both multiply bigMapIndex by a hard-coded 15. So if the number of small maps per big map is set elsewhere, for example through AdjustData.SMALL_MAP_COUNT, this screen drifts from the rest of the game and reports the wrong level numbers.

I'll replace the literal in both expressions with AdjustData.SMALL_MAP_COUNT instead of adding a new local constant. A local copy would just bring back the same duplication. The "+ 1" offset stays as it is, so levels are still 1-based. Other files probably contain the same 15 and still need a look. A test should set bigMapIndex to 1 and smallMapIndex to 0 and check that the label reads SMALL_MAP_COUNT + 1, and that the analytics string agrees with it.